Running the manual price update for the CGC grades clears the price on every non-manual row whose grade is outside 124 to 130, leaving it null. Those rows should keep their existing price, so that only the listed grades get the fixed values.

UpdateFdCGCmanual runs an UPDATE on dbo.PriceManual that sets Price through a CASE on Grade. The CASE gives fixed values for grades 124 through 130. The WHERE clause only filters on isbyhand <> 1, so every non-manual row is touched, whatever its grade. The CASE has no ELSE branch. In SQL that means any grade outside the listed ones evaluates to NULL, and the statement overwrites those prices with null. The existing comment even states this.

The smallest fix is to add an ELSE Price to the CASE, so that unmatched rows are written back with their own value. I could also narrow the WHERE clause to Grade IN (124..130), which would skip the untouched rows entirely. However, that repeats the grade list in two places, and the two copies could drift apart later. The ELSE branch keeps the list in one place.

Rows with isbyhand = 1 are still excluded as before. Rows with a null isbyhand are probably also excluded, because <> against null is not true. I'm leaving that behaviour as it is.

A test should cover three cases:
- a non-manual row with grade 124 gets 9.46;
- a non-manual row with some other grade keeps its prior price;
- a manual row stays unchanged.

I will also reword the comment to describe the new behaviour.